The console demo for the pipe rack builds the new model and the old model, runs the analysis, and prints results, but it never exercises the display pipeline. Nothing shows whether the model can actually be turned into drawings: racks, axis marks, routes, pipelines, loads and internal-force diagrams in a CAD document. I want the demo to end by drawing the new model. That means the racks and pipelines, plus the loads and bending-moment diagram of the first load case that has bar loads. It should then print a short summary of what the document contains, so adapter and render regressions are easy to spot without opening a viewer.

Right now the entry point builds the new model and its FEM models, then runs the old model through OldModel, DesignOld and PrintOld, and stops. The display layer is never touched from this program. That layer is GeomModelAdapter turning the model into a GeomModel.Model, GeomModelRender registering geometry, and VDHelper holding the target document. Problems like a division by zero in the adapter's GetScale when every component is zero only surface in the UI. So do a ForceDistr or MomentDistr that is all zeros, or an axis mark pointing the wrong way.

I'll add a Draw(model, fems) step after PrintOld. It creates a fresh vdDocument and assigns it to VDHelper.Manager.Doc, because the render helpers presumably write into that shared document. It adapts the model into a GeomModel and picks the first load case in LoadCases that appears in BarLoadItems, since a case with no bar loads would show little. Loads come from GetLoads with scale 1. Mzy diagrams come from GetIntForceDiagrams for that case id. I register routes, pipes, and per frame the nodes, frame, frame CS and axis mark, then forces and internal forces, using the simple provider. I call the same Reg* entry points the application uses rather than building entities by hand, so the demo tests the real path.

The output counts load graphics and diagram segments, and prints the largest absolute end moment. It also groups document entities by type name and lists each vdText with its insertion point. That shows where axis-mark names land, which matters now that marks lead along -X instead of -Y. Edge cases: First throws if no load case has bar loads, and Max throws on an empty diagram list. The demo model has bar loads, so failing loudly is acceptable for a demo. A wind-type load with zero moments should now add no moment arrows, so the entity counts should reflect that.

The real assertions belong in the portal display tests. They should pin the distributed-force tails in rack CS, an empty primitive collection for the zero moment part, and the joint load following its own CS. The console output is only a quick visual check.